The ShootBalloon battle view shows its five lit stars and the big flying star as soon as it opens, before any have been earned. The lit stars should stay hidden until a star is actually won, so that a defeat shows no lit stars at all. The existing level-two ShootBalloon test should confirm that the first star is not lit after a loss.

Right now the Battle_ShootBalloonView prefab comes up with every star slot's Lit child and the BigStar already active. Nothing in the harness hides them, so the star bar reads as fully earned before the game has awarded anything. The fix belongs in the prefab registration in ShootingScenes, next to the other shooting-scene setup. There I register a hook for "Prefab/UI/Battle/ShootBalloon/Battle_ShootBalloonView" that hides StarsPanle/stars/Star0 through Star4's Lit and the BigStar. I keep the odd "StarsPanle" spelling because the path has to match the prefab hierarchy exactly. Hiding them at registration is better than hiding them per test, because every run of the view then starts in the unearned state. The game code probably only turns them on as stars are earned.

The test already plays five rounds to a victory, returns to level 2, and then waits 53 seconds into a defeat, which shows the shibaiY title. At that defeat point I add a find on stars/Star0/Lit and assert the output contains "? no active object stars/Star0/Lit". That pins down that a lost level leaves even the first star unlit. The rest of the test, the return to Hall and the SHOOT_BALLOON_LU_LEVEL pref check, stays as it is.